Several fox-market screens misbehave at the edges. The sell-offer form lets a duration of 0 hours through, even though the rule is 1 to 24 hours. The harvest and vagrancy pages on the fox property screen keep their pull-to-refresh spinner turning forever when the player has no fox, and they give no sign that the list is empty. Both are wanted: a duration of 0 is refused with the usual duration message, and each of these pages tells the player there is nothing to show and stops its spinner. Otherwise the screen looks stuck, and a bad offer can go out.

The offer tests check the sell form (`ffpdl_sell`) with one bad field at a time. Each bad input gets its own toast, and the wallet stays at 5 after all of them. The duration cases cover 25 and a non-number, and those both give "持续时间为1-24小时!". Zero is not among them. A probable cause is that the validator checks only the upper bound or the parse, so 0 slips through. I'll add a 0-hour offer in the right place and expect one more copy of the duration toast in the ordered list. The wallet assertion must still hold, so a 0 offer must not spend anything.

For the property pages, `HarvestPagesOnAfterNoNetworkOrAFailedRequest` already calls the shared `FailedLoadsLeaveTheListUsable` helper for the offline and failed-request cases. The empty-data case is different: the request succeeds, the result is empty, and the code probably returns early without clearing the refreshing flag on the SwipeRefreshLayout. My fix belongs in the handler for an empty or null result. It should show the page's "no fox" message and then stop the spinner. It should not be a blanket timeout, because that would hide real load failures, and the helper already covers those.

Other screens seem to share this pattern. The marriage picker (`FoxUniteByMarriageInnerActivity`) needs the same treatment: with no fox to pair it shows "数据异常，请返回重试!" and stops its spinner. The detail page's `id_swiperefreshlayout` has to recover after going offline and after the server is down. Tapping `fox_look` on a refused trade should toast "交易失败！". Those fixes live in other code, and their tests sit alongside these.

For the tests, I'll reuse the device after the helper, start `FmlFoxPropertyActivity` fresh, and switch to the right tab with `page bnve 4` for harvest and `page bnve 1` for vagrancy. Each test then asserts that the screen no longer contains "refreshing". Starting fresh matters, because otherwise a spinner left over from the earlier steps could be mistaken for the one under test.